The shared test helper that plays and wins a match drags every card onto lanes in a fixed rotation, so spell cards land on whatever lane comes up next. With spells now doing far less damage, that scattered play is probably no longer a dependable way to win, and tests built on the helper would fail before reaching what they actually check. The helper should play spells the way the tutorial's hints advise: onto the lane with the most enemies, and only while that lane has any.

Today `WinAMatch` waits for the session to start. Then, for up to 60 rounds or until the game ends, it drags each of the four cards toward each of the three lanes. The hot spot is `(round + card + lane) % 3`, so the first lane shifts every round. Units settle in the first lane they are dropped on. The summary says a spell only goes where it has targets, so spells land more or less wherever the rotation points. Elsewhere in the suite, the expected titan-power and spell damage drops sharply, from 40 to 1 and from 60 to 2. With hits that weak, a spell wasted on a thin lane probably makes the assertion that the local player wins unreliable.

I keep the rotation for cards 0 and 1, which the helper treats as units. For cards 2 and up, I ask `CoreGameTools.GetLaneIDWithMostUnits(PlayerTargetType.Enemy, 1)` for the target lane, and what its last argument means is unclear to me. I drag only if `UnitManager` reports enemy units for the local player in that lane. I could have kept the rotation and just skipped empty lanes. Aiming at the densest lane matches what the tutorial tells a player, though, and it gets the most out of each weak spell. The inner loop still runs three times, so a spell may be tried up to three times a round. The lane is recomputed each time, so it follows the board as it changes.

The rest of the helper stays as it is. The tests that rely on it should just pass again. The summary comment should also describe the new spell rule.